The COM-facing wrappers for BeginOpen and BeginClose on the web service host, and on the channel, channel manager and workflow host wrappers, fail when the caller passes a null AsyncCallback. The call itself returns normally. When the operation later completes, the completion lambda throws NullReferenceException, and that happens on whatever thread the host uses for completion. A null callback is a normal choice when the caller plans to poll or wait on the returned IAsyncResult and then call End*. These wrappers should accept a null callback and simply skip the notification, as the underlying WCF objects do.

Every Begin* overload in this file hands the inner _WebServiceHost a lambda, ar => callback.Invoke(Wrap<IAsyncResult>(ar)), along with the unwrapped state. It then wraps the IAsyncResult that comes back. The lambda captures callback without checking it. If a COM client passes nothing for the callback, the delegate is null. BeginOpen or BeginClose still starts fine and returns a wrapped result. The failure only comes when the host reaches completion and runs the lambda. It is in a comment on the channel manager wrapper: a null callback makes the lambda throw NullReferenceException when the close completes, not here. That is the worst place for it, because the caller is not on the stack and may never see the exception. It can also disturb the host's own completion handling.

The cause is that we always pass a non-null delegate inward, even when the caller gave us none. The WCF communication objects already allow a null callback and just don't call anything. Our wrapper lambda hides that allowance and dereferences the caller's delegate anyway.

I see two ways to fix it. One is to build the wrapping lambda only when callback is non-null, and otherwise pass null straight to the host. The other is to keep the lambda and make the call conditional with callback?.Invoke(...). The first is slightly more faithful, because the host then gets exactly what the caller meant. But it turns each of these one-line forwarding methods into a conditional expression, and that pattern has to repeat across many overloads in several wrapper files. The null-conditional invoke is a small local edit that keeps every overload the same shape. It also keeps the existing comments about wrapping accurate. The one observable difference is that the host now always gets a callback, and that callback does nothing. I don't expect that to matter here. I'm choosing the null-conditional form. In the workflow host wrapper the callback is called as callback(...) inside an anonymous delegate, so that form changes to callback?.Invoke(...) as well.

Edge cases: the state argument is unaffected. It is still unwrapped through UnwrapObject in both the object and the ClrObject overloads, so AsyncState behaves as before. The returned IAsyncResult is still wrapped, and it must still go back through End* on the wrapper. The timed overloads pass timeout through unchanged. A callback that itself throws still propagates exactly as before; I'm only removing the crash on null. If completion happens synchronously inside BeginOpen or BeginClose, the fix applies there too, so the caller no longer sees a NullReferenceException from the Begin call itself.

This is a pattern, not a one-off. All eight Begin overloads in this file need the same edit: BeginClose and BeginOpen, with and without timeout, for object and for ClrObject state. The same goes for the BeginOpen and BeginClose overloads in the channel wrapper, the channel manager wrapper and the workflow service host wrapper. Other generated wrappers that forward AsyncCallback the same way probably need it too, and I should search for callback( and callback.Invoke( in lambdas across the project. The channel manager comment that describes the NullReferenceException becomes false and should be updated.

A test should open and close a host and a channel through each wrapper overload with a null callback. It should wait on the returned result's AsyncWaitHandle, call End*, and confirm that no exception surfaces anywhere and that the object reaches Opened and then Closed. A second test should pass a real callback and check that it still runs exactly once, and that its argument is the wrapped IAsyncResult type carrying the original state.